The converter worker reports failures as bare integers scattered through its conversion methods: 24 and 18 from the PDF-to-TIFF path, 2 when a file is not a PDF, 25 on a GdPicture exception, 10 from the image-to-JPEG routine, 31 from TIFF-to-JPEG, 49 from PDF-to-PNG, and more in sibling files. Nobody can tell what a code means, or whether one is already taken, without reading the method that returns it. Every failure should come from one named, central catalogue of error codes. The numbers callers receive must not change, because callers and logs already depend on them.

Today each conversion method in this worker ends its failure path with a hard-coded integer. ConvertPdf2Tiff returns 24 when the password workaround fails and 18 from its general catch. ConvertPdf2Tiff_ex returns 2 when the viewer does not see a PDF and 25 from its catch. The image routine sets both out parameters, convRes and thumbRes, to 10 on all three failure paths. ConvertTif2JPG returns 31 both when the GdPicture status is not OK and from its catch. ConvertPdf2Png returns 49. Only some of these carry a short comment, and those comments are half in German. The return types are plain int, and 0 means success.

The trouble is that these numbers form a contract with callers, but the contract is written nowhere. The sibling files do the same thing with 7, 36, 50, 86, 8, 100, 9, 60, 41, 45, 21, 22, 23, 33, 62 and 64. Nothing stops two methods from using the same value by accident, and nothing tells a reader that 31 means the TIFF-to-JPEG conversion failed. I want every one of these literals replaced by a member of a single enumeration, ConvertErrorCodes, cast to int at the return site. The names will read as intended: ErrorPDF2TIFF, ErrorPDF2TIFF2, ErrorPDF2TIFF3, FormatNotRecognized, ErrorIMG2JPG, ErrorTiff2JPG2, ErrorPdf2Png.

I am keeping the int signatures and casting, not changing the methods to return the enum. Changing the return type would ripple into every caller and into the convRes/thumbRes out parameters, and some of those values probably travel outward as plain numbers. Casting keeps this purely a readability and centralisation step with no change in behaviour. Success stays a literal 0. ConvertPdf2Tiff also still returns ret, which holds the licence result. Neither is a failure code from this catalogue, so I leave both as they are.

The edge case that matters is value identity. Each enum member must carry exactly the number it replaces: ErrorPDF2TIFF2 is 24, ErrorPDF2TIFF is 18, FormatNotRecognized is 2, ErrorPDF2TIFF3 is 25, ErrorIMG2JPG is 10, ErrorTiff2JPG2 is 31, and ErrorPdf2Png is 49. The same holds for the members used in the other files. If any value drifts, a caller gets a different code with no compile error to warn anyone. FormatNotRecognized is a generic name, so I need to check whether other code already uses 2 for that meaning, and keep it consistent. Where two distinct sites share a value, as both ConvertTif2JPG paths do with 31, sharing one member is correct and matches today's behaviour.

This has to happen across all the worker files together, so the enum is the one place that defines codes. Several comments still cite the raw numbers: "Both results are set to 10", "yields 7", "36 covers", "8 covers". Those stay accurate only as long as the enum values match. I may adjust them later to name the members, but they are not wrong as they stand.

A test should pin the numeric value of every enum member to the integer it replaced, so a reorder or insertion in the enum fails loudly. Beyond that, a few behavioural checks are worth having. A non-PDF input to ConvertPdf2Tiff_ex should still yield 2. A failing image conversion should still yield 10 in both convRes and thumbRes. A failing PDF-to-PNG conversion should still yield 49.